When a new objective is added in the objective editor, it is saved without any feature status data. The file then does not match what its class expects. Every new objective should start with a status slot for each feature of its class, packed the right way for the file version being edited.

Right now the AddObj path only sets the owner from cboOwner and then appends Obj to fclsMain.ObjectiveTable. Obj.fStatus and Obj.numStatuses are never sized, so a new objective probably carries no status bytes. The number of features comes from the class entry at fclsMain.ObjectDataEntries(ObjDataNr).Features. The storage depends on the version: from intFileVer 107 each feature takes one byte, and before that four features are packed into one byte. So the array length is either n or (n + 3) \ 4, and numStatuses is set to that length.

I only do this when ObjDataNr is a valid index into ObjectDataEntries. Otherwise an unset class would throw. A class with zero features gives an empty array. I still need to check that the save code writes numStatuses and fStatus in the same layout. A test should confirm the byte count on both sides of version 107, including a feature count that is not a multiple of four.